After time away from the game, the next life does not arrive on schedule. With 75 minutes offline, players should get 2 lives, with the next one due 15 minutes after returning. Instead, the timer for the next life is set to a moment in the past.

On return, the offline span gives one life per full 30 minutes. The leftover seconds, remindTimeToSecond, fall between 0 and just under 1800. The code then sets UserData.timeOfNextLife to Time.realtimeSinceStartup minus that leftover. That treats timeOfNextLife as the start of the current 30-minute period. The refill example in the comment treats it as the moment the next life is due. With 900 s left over, the value lands 15 minutes in the past rather than 15 minutes ahead. The refill logic will probably treat that as overdue and hand out a life almost at once.

I keep timeOfNextLife meaning "when the next life is due". I fix only this assignment, to now plus 1800 minus the leftover. The other choice is to change how the refill code reads the field, which would touch more places. 1800 is the same period as the 30 * 60 already used here. With a leftover of 0 the next life is a full period away. With a leftover near 1800 it is only moments away. CapLife still runs afterwards. I also reword the comment so it says the elapsed 15 minutes count toward the next life.

A test should take a lastSavingTime 75 minutes ago and check two things: lives go up by 2, and timeOfNextLife is about realtimeSinceStartup + 900. A second case should cover an exact multiple of 30 minutes, where the next life should be a full 1800 s away.